The installation-status service, along with a few neighbouring services, carries throwaway locals that are assigned once and returned straight away. There are also stray calls whose results go unused and hard-coded strings where shared path and registry names already exist. I'd like these paths tidied so they read directly, with no change in behaviour, making the service easier to read and maintain.

Right now GetInstallLocationRegValue and GetAppLocalDataRegValue each read a registry value into a local and then return it with a null-conditional ToString. AppLauncherLocation builds a path into a local and returns it. AppExeFilePath combines the install directory in one step and the exe name in a second step, holding two intermediate locals. None of these locals is reused, so I can return each expression directly. For AppExeFilePath I can fold everything into a single Path.Combine over installRegValue, Paths.AppInstallationDirectoryName and Paths.AppExeName. That should give the same result as the nested combine, because Path.Combine with several segments joins them in order just as two chained calls do. I'm keeping the installRegValue local because it names what comes out of the registry, and I'm leaving the ?.ToString() null handling exactly as it is. That means a missing registry value still returns null, and Path.Combine will still throw on it the way it does today.

The same cleanup applies next door. IsExeRunning has a Process.GetProcessesByName call whose result is thrown away, so I drop it. The launch and running checks use one-shot locals around Paths.AppExeName, which I inline. The protocol registration passes the literal "InstallationFilePath" where RegistryKeys.INSTALLATION_FILE_PATH exists, so I'll use the constant. I should still confirm that the constant's value matches the literal. The download screens compare filenames against "Skins" and "Plugins", and these should use Paths.SkinsFolder and Paths.PluginsFolder. Those constants need checking so the Contains checks match exactly as before. Tests should pin down that the path methods return the same strings as before for a sample install location.